When loading or saving the Mark data file in the bucket folder fails partway through, for example on a short or corrupt file or a write error, the file is left open. Later attempts to open, rewrite or delete it then fail until the application is restarted. A failed read or write should no longer leave the Mark file locked. The existing error handling and messages should stay as they are.

The read path opens the Mark file with FileMode.Open, wraps it in a BinaryReader and reads values such as mark_fntsz. If any read throws, the catch block resets mark_init to 0 and keeps the message, but the FileStream is a local declared inside the try. The catch cannot reach it, so the handle stays open until the GC finalizes it. The save path has the same problem. It opens with FileMode.Create and builds a BinaryWriter and a BinaryReader over it. If anything fails, it only shows "Markデータを書き出せません！" and the stream stays open.

The most local fix is to declare the stream as null before the try, assign it inside, and close it in the catch when it is non-null. The photo-data save in another file gets the same treatment. On the save side I wrap the Close itself in a try/catch, because closing can flush buffered data and throw again. That must not stop the error message from appearing. A using block or a finally would be cleaner. I keep to the catch-only form so I don't change how the success path closes the stream today, which still needs a check. If the constructor itself throws, fst stays null and nothing is closed. A test should corrupt or truncate the Mark file, trigger the load, and then confirm the file can be reopened or deleted at once.